In the steam jet script, the cycle phase lives in a local named `b`. The name is cryptic, and it shows up in the comment and the debug output as "b 3–6". Anyone tuning StartSecond, StopSecond or Divider has to work out what it means. I want it readable with no change in behaviour.

Right now `SteamTrigger` rounds `timer % Divider` into an int called `b`. It stops the jet, meaning the audio source and the particle system, when `b > StopSecond` or `b <= StartSecond`. The comment explains the cycle in terms of `b`, and the stop log prints it. The logic is correct, but the name says nothing, so I'll rename it to `cycleSecond`. That matches the comment's own wording, "Phase in whole seconds within the Divider cycle". I'll update the condition, the comment text and the `Debug.Log` argument so they agree. I'm keeping the comparisons exactly as they are, including the `<=` on StartSecond and the strict `>` on StopSecond, because that asymmetry is what gives the documented 3–6 run window.

`Step` has the same `b` pattern for its fade cycle, so I'll rename it there too. That keeps the two scripts using one shared term. This is a pure rename, so there is nothing new to test. Any existing checks should still see the jet running only for timer % 10 above 2.5 up to and including 6.5 with the example settings, since `Mathf.RoundToInt` rounds .5 to the even integer.